Editing several camera channels together has no shared check that warns when a chosen recording config (main stream or substream) alerts on motion while the channel's motion detection is off. The user should see one confirmation listing every clashing device/channel, and be able to cancel. Deleting several objects also needs a shared way to fill a delete request. It should optionally ask the server for objects that depend on the resources being deleted, delete those too, and tell the caller that more objects were added. The title-uniqueness lookup should read the entity map's objects.

In the shared view helpers, the temp-title check builds a title-to-id lookup from `entityMap.Values.OfType<IResource>()` and caches it per map. The entity maps and sets in this code expose their contents as `Objects`, and I iterate `pair.Value.Objects` in the new delete code. So I will switch the lookup to `entityMap.Objects` so both places read the map the same way. Whether `Values` still returns the same items needs a look, but `Objects` is probably the intended accessor. The caching and the "skip if the resource already holds the title" logic stay as they are.

For motion detection, there is already an overload that takes a `RecordingConfig` and a cache and decides whether that config relies on motion. What is missing is a version that works on a list of channels. I will copy the data reader cache once. For each channel I skip it unless `MDMode` is `MotionDetectorModes.Off`, since only those can clash. I collect `RecordingGroupId` and/or `SubstreamRecordingGroupId` depending on the two flags, and drop ids of 0. I look each one up with `GetItemOrDefault` and ignore nulls, then ask the existing overload. A clashing channel is labelled "device / channel" when its parent device is in the passed map, and by the channel title alone when it is not. If nothing clashes I return true without showing a dialog. Otherwise one `ShowConfirmation` lists all the names joined by newlines, and only a Yes answer counts. Asking once per channel would be tiresome in a bulk edit.

For deletion I dedupe the incoming objects with a `HashSet` using `CSObjectComparer.Default`, keeping the original order in a list. If dependency checking is on and there are resources, I send an `ObjectRequestEx` of type `DependantObjectRequest` for the given database type. I synchronize the result into a fresh entity set and add every object except those under the `Resource` key. Plain resources are left out because the user did not pick them. Each newly seen object sets `dependenciesAdded`, so the caller can tell the user that more is going away. A `GarvanexException` from the server shows an error dialog and returns false, so the caller does not send a partial delete. Finally every collected object becomes a `ToDeleteRequestObject()` entry in the request.

I could have each table view model do this itself, but the resource table already has its own delete flow. Its resource strings are reused here for the error dialog, which points to this logic belonging in one shared place.

Related helpers change alongside this. There is a server picker for devices. `UpdateObjectsAsync` for a list now exists and yields to the caller's thread before sending. The single-request wrapper now returns null instead of indexing into a null result. A title-uniqueness manager is also added. Callers of the new methods still need to be wired up.

Tests should check the following. A channel with motion detection on is never reported. Config id 0 and missing configs are ignored. The substream id is checked only when its flag is set. No dialog appears when nothing clashes. The device-less label falls back to the channel title. On the delete side: duplicates in the input produce one delete entry. Dependants of type `Resource` are not added. `dependenciesAdded` stays false when the server returns only objects already in the list or only resources. No request is sent when dependency checking is off or there are no resources. A server exception returns false and leaves the request without the new delete entries.